Callers use state names that this status enum does not define, such as Active, Configured, Unknown, Unsupported and TamperDetected, so their code does not build against it. Every one of those names should exist as a distinct state. The states that exist today must keep their current numbers.

The enum ends at InvalidView = 3 and SearchingForView = 4. None of the names callers use (Active, Configured, IncorrectView, InLiveMode, LandmarkSetup, Normal, Suppressed, Terminated, Unknown, Unsupported and the rest) is just another spelling of an existing member. I considered pointing some of them at an existing member, for example IncorrectView at InvalidView. I decided against it, because that would guess at a meaning and fold different states into one. So each name gets its own explicit value, starting right after 4 and running to 21. The existing members keep their numbers, so stored or serialized integers still mean what they did. SearchingForView needs a trailing comma now. I'm using the same short explanatory comment as the matching additions in the sibling enums.

Switches, description lookups and localization tables that cover this enum probably need a look, so the new values don't fall into a default branch unnoticed. A test should pin the existing members to their current numbers, check that every new name resolves to a value no other member uses, and check that every new value falls between 5 and 21.